The foreground-brush converters in the quote UI use local names that say nothing about their meaning. `value2` and `value3` hold the value being coloured and the previous close. `str` holds the brush key being chosen. The mapping is explained only in comments, so anyone reading the rise/fall comparisons has to keep translating the names in their head. Please rename these locals, and similar opaque ones in neighbouring converters and helpers, so each name states its role. Behaviour must not change at all: every input must still produce the same brush key, text or dialog binding as today.

The instance `Convert` starts `value2` and `value3` as NaN. It then fills them depending on the runtime type of `value`. A plain double or a `Price` fills only `value2`. `QuoteTradingHistoryData`, `QuoteAskBidData` and `SecurityWatchData` also fill `value3` from their `PrevClose`. The only other branch that touches them is the `SecurityWatchData` one. When a `ForegroundKey` is present, it sets `value2` back to NaN so that the switch is skipped and the forced key is returned. The rise/fall rules then compare `value2` with `value3`, `value2` with zero, or `value2` with the arrow codes 1, 17, 5, 16, 21 and 0. The static `Convert(SecurityWatchData, FieldValueColor)` does the same job with `num` and a local `prevClose`, and keeps its result in `str`, which starts as `BrushKeys.C2`.

The problem is readability only. The comment above the declarations exists partly to say what `value2` and `value3` mean. The comment that explains why `value2` is set to NaN also has to name it. I'll name them `currentValue` and `prevClose`, which matches the `PrevClose` property they are read from. In the static overload I'll rename `num` to `currentValue` and `str` to `brushKey`, so both overloads use the same words. `brushKey` is already the name of the result variable in the instance method, so this makes the file consistent.

I'm choosing a plain rename over other options the code suggests. I could pull the type dispatch into a helper that returns a tuple, or fold the static overload into the instance method. Both would alter control flow around the NaN sentinel and the forced-key early exit, and both carry a real risk of changing which key comes back. With a rename, the meaning of each comparison stays exactly as it is. The comments stay too; I'll only reword them to the new names.

A few edge cases need care. The NaN starting values are what make unsupported inputs skip every comparison, so the initializers stay. The forced-key branch has to assign NaN to the renamed variable and not introduce anything new. In the static overload, a NaN on either side falls through to Unchanged, and that must survive. The `(FieldValueColor)parameter` unboxing still throws for a wrong parameter type. That is existing behaviour I'm not touching here.

The same naming pass covers nearby files:
- The arrow brush converter's `str` becomes `brushKey`.
- The percent formatter's `temp` and `temp0` become `result` and `fraction`. This one has no `FieldValueColor` parameter, so the rename alone explains the value.
- The info-type label converter's `str` and pattern variable `d` become `result` and `infoType`.
- The storage-provider helper's `viewModel1` becomes `viewModel`. I still need to check that no other local called `viewModel` exists in that scope.

Each rename has to catch every use. A missed one fails to compile rather than changing behaviour silently, which is reassuring.

Tests should pin down the existing outputs. The rise, fall and unchanged keys against the previous close should be checked, including a NaN previous close in the static overload. The sign-based keys should be checked, along with each arrow code and one unrecognised code. A forced `ForegroundKey` should be returned unchanged. On the percent formatter, a positive value gets a "+" prefix, and NaN gives "--".